Several INI and helper routines in this module are hard to read because their locals have meaningless names such as text, text2, text3, num and num2. In the INI read and write methods, one of those variables is even reused in the error handler for the message text. Anyone maintaining the INI lookup, the temp file naming or the screen check has to trace every variable to learn what it holds. The locals should have descriptive names in the module's existing style, with the error messages passed straight to the message box. Behaviour must stay exactly the same.

The routines in question are Bechwin_Eintrag, Bechwin_Schreiben, sGetTempFileName and the loop that checks whether a rectangle overlaps any screen. All of them work correctly. Bechwin_Eintrag fills a 2000-character buffer through GetPrivateProfileString, treats a zero count or the "Entry Not Found" placeholder as missing, and otherwise returns the value cut to the copied length. When the key is missing and the default is non-empty, it writes the default back. Bechwin_Schreiben passes the stringified value to WritePrivateProfileString and returns that call's result. sGetTempFileName asks the API for a name, cuts it at the first null, and in DB modes above 1 builds its own name from the tmp folder, a timestamp and either the part name or a random number. The trouble is the names. text, text2, text3, num and num2 say nothing about whether a variable is a buffer, an ini file name, a placeholder or a length.

The fix is a rename only. The parameters already follow a prefix convention (sAppGruppenname, sAppKey, vSetDefault), so the locals should match it. In Bechwin_Eintrag they become sAppWert for the buffer, nAppLen for the copied count, sAppInifile for the file name and sAppNichtGefunden for the placeholder. In Bechwin_Schreiben the file name becomes sAppInifile, the written value sWert, and the return holder result, which matches how Bechwin_Eintrag already names its return value. In sGetTempFileName I want sTempFileName, sTempPfad and sPrefix, and in the screen loop a plain i is enough.

Both catch blocks declare a fresh string just to build the message and then pass it to MsgBox. In Bechwin_Eintrag that local has the same name as the placeholder in the try block, and in Bechwin_Schreiben it has the same name as the written value. These are separate scopes, but a reader can easily take them for the same variable. I would rather pass the concatenated message straight to Interaction.MsgBox than invent a third name. The message text stays character for character the same.

I considered going further, for example dropping the reassignment of nAppLen from Bechwin_Schreiben's return value, because that value is never read afterwards and "length" is the wrong meaning for it. I also looked at the truncation and the Rnd collision that the comments describe. All of that would change behaviour, or at least the shape of the logic, and this task is about readability. I keep the assignment as it is and leave the existing comments alone, changing only "num" to "nAppLen" in the comment that mentions it.

Some things need care. Several locals are passed by ref to the Win32 wrappers in KonstantenNET, so each renamed variable has to be renamed at every point: the declaration, the ref argument and every later read. Strings.Len(sAppWert) must still measure the same 2000-character buffer. In sGetTempFileName the same variable first holds the API result and is then overwritten with the tmp folder path in the wrapper branch, and that reuse has to stay so the return value is unchanged. The checked contexts and the checked increment in the screen loop stay as they are. Nothing outside these method bodies refers to the locals, so no callers change.

A test should confirm that nothing observable changes. For Bechwin_Eintrag: a missing key with a non-empty default returns the default and writes it, a missing key with an empty default returns an empty string, and an existing key returns its exact value. Bechwin_Schreiben should return the API result, and 0 when vToSet is Nothing. A name built by sGetTempFileName in the wrapper path should start with the tmp folder, a separating backslash and "~Bec", followed by the timestamp, the part name or a random number, and ".tmp". The screen check should return true for a rectangle that overlaps a working area by a single pixel.